The conversion tests only cover the case where no conversion exists between two instrument types. Nothing checks that a valid conversion of panels actually works, or that a Maisai conversion lands on the right Diffuse/8 type with the expected value. Regressions in conversion output could ship unnoticed, so a positive-path test is needed.

The existing test asserts the message "No conversions from AM3 to TeleFlashFactory" when UpdatePanels is given an unsupported pair and an empty panel array. That only exercises the failure branch. I want a test for the successful path: UpdatePanels with AM6iFactory to AM6iDiffuse8InFactory over one panel that holds both an AM6i and an AM3 measurement. Mixing instrument types checks that only source-type measurements get converted, that the converted copy is appended after the existing ones rather than replacing them, and that the summary message counts 1 panel and 1 conversion. Checking the ordered InstrumentType list shows the first two points together.

In the same test I also cover MaisaiMeasurement. I take a flat BYK-mac i reading built with the Flat helper, which the test class probably already has. The result should be typed "BYK-mac i Diffuse/8°In" and carry a single geometry whose first value is 0.34, compared to nine decimal places. Pinning a concrete number catches silent changes to the conversion math. No production code needs to change.